The Apps page no longer matches the current app-type names and API key result. It should still hide the sync hub's own entry from the inventory list, and it should still show the newly issued API key once in the "App Registered" dialog after registration.

Today the page loads the inventory and drops entries whose AppType is MassSyncSuite. After registering an app, it shows the key from result.Value.RawKey in a message box. The key generation now returns a tuple of Connection and PlainKey inside a Result, as in GenerateConnectionAsync. Elsewhere the ledger code now uses AppType.Other where it used to use Unknown, so the enum has been reshaped. The hub's own type is probably now MassSync. Both references on this page point at names that no longer exist, so the page needs to follow the new names. I do not want aliases or compatibility members on the enum or DTO just to keep the old names alive.

This is a rename only. The filter still compares with != and the dialog text stays the same. I still need to check for other uses of MassSyncSuite, Unknown or RawKey in the rest of the project. A screen test should register an app and check two things: the dialog shows the returned key, and the hub's own entry is not listed.